The purchase status names in the purchase data object no longer line up with the rest of the system. Other data objects and screens use the Portuguese business status names (awaiting payment, paid, in negotiation, cancelled) while this class still speaks in the older English ones. It also exposes Status as a bare int, so callers compare against magic numbers. The ticket-sale check still points at the plug-in's own status enum. I want the purchase class to use the shared status names and a typed Status. Stored values and query results must stay exactly as they are today.

Right now every status filter in this class goes through Constants.EnumPurchaseStatus using the members Progress, Registered, Canceled and Backlog. That includes the vendor lookup, the late filter in SelectByFind, the monthly and yearly reports, the bulk cancel update and the backlog query. The Status property returns an int from Convert.ToInt16(this["status"]) and stores whatever int it is given. The ticket-sale release query excludes purchases with ticket sales in two states, and it takes them from PlugInTicketSale.Constants.EnumTicketSaleStatus (NewTicket, Payed).

The shared enum is moving to business names. Progress becomes AGUARDANDO_PAGAMENTO, Registered becomes PAGO, Canceled becomes CANCELADO and Backlog becomes EM_NEGOCIACAO. The new purchase document class already filters on AGUARDANDO_PAGAMENTO. So this file simply stops compiling until every reference is renamed. The mapping is one to one, and each occurrence keeps its (int) cast, so the SQL text and parameter values stay numerically identical. I need to check in the constants file that the integer values of the renamed members match the old ones. If one shifted, reports would silently count the wrong purchases.

I'm changing the Status property to return Constants.EnumPurchaseStatus instead of adding a second typed property next to the int one. Two properties over the same column invite drift, and a typed property lets the compiler find every caller that still compares with raw numbers. The getter casts the Int16 to the enum, and the setter writes (int)value, so the column keeps receiving an int and never the enum boxed. There is an edge case in the null branch: it returns the literal 0. That still compiles because 0 converts implicitly to any enum, but it may not match a named member. That is the same value as before, just now typed. Callers elsewhere that assign an int or compare Status with an int will break. Those need a look and a cast or a named member.

For the ticket-sale filter, I'm taking the two states from TicketSale.TicketSaleStatuses (AGUARDANDO_CRIACAO, AUTORIZADA) rather than the plug-in enum. That keeps this data layer from reaching into the plug-in's constants. Again, the integer values must be confirmed equal to NewTicket and Payed, or the "not in" subquery will start letting through purchases that already have tickets.

The vendor lookup currently calls DataObject.SelectInternalList<Purchase>(null, ...). Other list queries here use new Purchase().SelectInternal(new List<Purchase>(), ...) as List<Purchase>. I'm switching that one to the same pattern. It avoids the null instance argument and probably the dependency on the generic helper, and the result type is unchanged. Several comments still mention Progress, Registered and Backlog. They still describe the behaviour correctly, but they could be reworded to the new names.

A test should pin down a few things. Each renamed member keeps its old integer. Setting Status to PAGO stores the same int the old Registered did, and reading it back yields PAGO. A row with a null status reads as zero. The monthly report and the backlog query return the same rows before and after on a fixed dataset. And the ticket-release query still excludes purchases whose ticket sale is awaiting creation or authorised.